The dog's Attack throws a NullReferenceException when the obstacle it is hitting is destroyed between the attack trigger and the hit. Attack should cope with a target that has vanished: it should skip the damage and still play the attack sound, so the game keeps running cleanly.

Right now Attack reads BotController.CurObstacle and calls GetComponent<ArmorBeh>().TakeDamage on it with no check. The comment says the obstacle must carry ArmorBeh when Attack fires. Attack probably runs some time after the attack is triggered, likely from an animation event, so the obstacle can be destroyed in that gap. Unity's overloaded null check reports a destroyed object as null, and the call then throws. I'll guard only on CurObstacle being null and keep the ArmorBeh assumption for live obstacles. I won't null-check GetComponent as well, because a live obstacle missing ArmorBeh is a separate invariant and hiding it would bury real setup mistakes. I'll update the comment to say this.

The sound call after the guard stays unconditional. Random.Range(1,5) still picks a suffix from 1 to 4. A test should destroy the obstacle before Attack fires and confirm that nothing throws and that a robot_sound1 clip still plays.